The persistence code in the admin server is full of casts that do nothing. Enumeration results are cast to object and then to the real type, strings are cast to string, and arguments are widened to object before being passed to methods that already take object. These casts make simple loops and SQL calls harder to read, and they hide which conversions actually matter. The persistence classes should read cleanly, keeping only the casts that change a type, while behaviour stays exactly as it is: same statements executed, same records loaded, same error handling.

In this class, every loop over a jgl container follows the same pattern. It calls elements() and then casts each nextElement() result as (SomeType)(object)e.nextElement(). That covers the blocked-contact and contact loops over BoundUser, the two passes over userPropertyWrapperArray that build columnNames and values, the record loop in the appointment loader that yields object[], and the final copy of eventSet into a SystemCalendarEvent2 array. The SQL calls do the same kind of thing: connector.execute((string)statement) and connector.execute((string)sql), where both variables are already declared string.

None of these intermediate casts carries meaning. nextElement() returns object, so casting it to object again changes nothing. Only the outer cast to BoundUser, UserPropertyWrapper, object[] or SystemCalendarEvent2 actually converts. The casts to string on string locals are identity conversions. Removing them leaves the compiled behaviour the same and makes each loop read as a plain unbox-and-use step. I want to keep every outer cast. If one were dropped, the code would no longer compile, or an invalid-cast failure would move to a later point.

I'm choosing to strip the redundant casts in place rather than rewrite these loops as foreach or wrap the jgl containers in typed helpers. That other route would change the control flow around the try/catch blocks that skip unresolved contacts and bad appointment records, and the point of this work is to keep those semantics fixed. The sibling persistence classes are being cleaned the same way at the same time. That covers restoreContacts, where (object) arguments to get, put and add and (object) null checks go. It also covers the team-saving code and the mailbox deletion code, where casts to com.fenvovio.jgl.Container ahead of elements() go. For those container casts I want to confirm that getMembers(), getRolesForMember(), getChildren() and the recipients variable are declared with a type that exposes elements() directly. Otherwise removing the cast breaks the build. In the mailbox code childMailboxes is a Sequence, which probably extends Container, but that still needs a check.

There are edge cases to watch. The (object) casts in null comparisons elsewhere were presumably there to force reference equality. I need to make sure none of the types involved overloads ==, or dropping the cast would change the comparison. In this class the removals all sit on results of nextElement() or on string locals, so they carry no such risk. The index pairing in the user property update is also untouched: the value at index, then the attribute text at index+1. The empty-calendar path, where every record failed and an empty array is set, is untouched as well.

Nothing outside these files needs to change, because no signatures move. The one thing to check is that the other files in this cleanup don't depend on an overload that the object cast used to select, for example an add(object) beside a more specific add. If such an overload exists, removing the cast could switch which method gets called.

A test should show that saving and then restoring contacts, blocked contacts, user properties and appointment events gives the same data as before. It should also check that a record with an unresolvable contact ID or a malformed appointment is still skipped while the rest load, and that the update statement built for the user row is unchanged.